For HL7 v2.6, 2.7, 2.8 and 2.8.1, this master-file message handles the UAC segment in the wrong place. When parsing, it looks for UAC only after MFI and the MFE entries. When writing, it puts UAC after the last MFE. The standard puts UAC right after the SFT segments, ahead of MFI. As a result, spec-conformant messages from other systems don't fill UAC correctly, and the messages we emit put UAC after the MFE entries. Parsing and serialization should both follow the standard segment order for these versions.

Right now the parse blocks for v26, v27, v28 and v281 all pop segments in the same order: SFT, then MFI, then the MFE array, then UAC. GetER7 matches that, since it emits MFI and the MFE loop before UAC. The two sides agree with each other, which is why the comment in the v26 block says written text parses back the same way. But they both disagree with the message structure. In that structure, the optional UAC comes after SFT and before MFI. So a conformant message is read against the wrong sequence, and ours come out with UAC trailing the body.

The fix is to move UAC in both directions together. In every v26-and-later parse block, UAC should be popped immediately after SFT and before MFI and MFE. In GetER7, the UAC append should move to just ahead of MFI. One option is to leave GetER7 alone and only make the parser tolerant of either position. I'm rejecting that, because it keeps producing non-standard output and the round trip would depend on that tolerance. Keeping one order in both the reader and writer keeps the existing property that our own output parses back into the same properties. The only difference is that the order is now the correct one.

GetER7 emits UAC whenever it is non-null and doesn't branch on version. So older versions that never populate UAC should produce unchanged output. Text that still carries UAC after the MFE entries, for example stored messages we wrote earlier, is the awkward case. Whether it still lands in UAC depends on how PopSegmentParseAndCheckRequired picks its segment. If it only takes the next segment, a late UAC probably falls through to the leftover handling and is kept as an extra segment rather than dropped. That path needs a look before I rely on it.

This file isn't the only one with the problem. The same misplacement appears in the sibling master-file messages: the inventory-item one, where UAC trailed the MF_INV_ITEM groups, and the staff one, where MFI and MF_STAFF were popped before SFT and UAC. The staff one also has SFT out of place for v25 and v251, and its writer needs SFT emitted after MSH. The MFR response has SFT popped last for v25. All of them should get the same treatment so that the message family is consistent.

Tests should cover v26 through v281. The first should parse a message in standard order (MSH, SFT, UAC, MFI, several MFE) and assert that UAC, MFI and every MFE entry are populated. The second should call GetER7 on a populated object and assert that UAC appears between the SFT lines and MFI. The third should round-trip the result back into equal properties. A case with no UAC should confirm that MFI and MFE still parse normally.